The thumbnail helpers are called AddPreview2, a suffix that suggests an older or alternate variant when there is only one pair. Rename both overloads to AddPreview, and update every caller (the block-picking form and the DWG folder listing) so the project still builds and behaves identically.

Right now the helper class exposes two overloads named AddPreview2. One takes a DWG path and builds a thumbnail through a scratch database. The other takes a Transaction and a BlockReference and previews the referenced definition. The "2" carries no meaning for callers. In this form, BlockImage.Source is filled from AddPreview2(acTrans, parkingBlock[0]) in two places: when exactly one parking block exists, and when a block is picked and then becomes the only entry in parkingBlock. I am renaming rather than adding a forwarding alias, because an alias would keep the confusing name alive. The header comment also has to say AddPreview.

Nothing changes in behaviour. Both call sites here still pass the same transaction and the same block reference. The user control that walks *.dwg files switches to the path overload. One note from the helper's comment: the transaction overload's using block disposes the caller's transaction. That stays as it is, and this rename should not touch it. I still need to search the solution for any other AddPreview2 reference, including XAML or reflection. A compile is the real check, plus a quick manual preview of a single-block drawing and a folder listing.